Several faults in the label designer's canvas either lose data quietly or hide errors. Switching a field's source type in the property grid drops its round script. When the script engine returns an empty entry, the later values land in the wrong slots. A pushed update to another field that carries fewer sub-results than expected fails to reach that field. A format with no table, loaded after one that has a table, still uses the old table. A failed save, or a field that cannot be resolved for printing, is swallowed. The caller should see each of these errors, and the designer should report them and keep running.

When the Source property changes type, the source class builds the replacement in two places: the list of standard values offered by the converter, and the conversion from a string. Both create an instance of the target type through Activator and then copy _preScript, _postScript and _data from the current source. _round is not copied, so a field with a round script loses it as soon as someone picks "Fixed" in the grid. The fix is to copy _round next to the other scripts in both places. A test should check that every offered value carries the script and that the field's new FixSource still has it after the change.

The script engine's answer is turned into a list of strings with an "o is String" check. Null is not a String, so a null entry is dropped and every later value moves up one slot. In the test the pre-script slot is empty, and the post-script value should then come out as "=ABC123" rather than taking the wrong position. Letting null through as its own entry in both loops keeps the positions stable. The code already maps null to null when it adds the entry.

When a field updates another field, the canvas calls MakeArrayList on message[2] and then reads subValues[0] through subValues[4] directly. If the engine sends fewer than five sub-results, those reads fail and the update never arrives. I want MakeArrayList to take a minimum length, probably padding with nulls, and to be called with 5 here. The existing null-to-empty mapping then takes care of the padded slots. I need to check how MakeArrayList is used elsewhere before I change its signature.

Where the canvas takes a new format, it builds a TableLink only when the format has a table, and it leaves the previous _table alone otherwise. So a table-less format that follows a tabled one keeps the stale table. I will set _table to null in the else branch. The test loads a plain format and expects CurrentTable to be null and a table-sourced field to fail with "No table".

The error handling is the larger concern. The save path has an empty catch, and the XML writer catches exceptions with Debug.Assert(false), which does nothing in a release build. Both of these hide disk errors and resolve failures, and can leave a half-written file or string behind. I will rethrow in all three places. Rethrowing in the XML writer brings out two latent bugs that the swallowing had hidden. A traversed child writes its own scriptXml through the out parameter, and an empty result overwrites the outer value, so I will keep the child's value only when it is non-empty. A mapping attribute with a null DefaultValue calls ToString on null, so null should count as "write the attribute".

Once exceptions propagate, the designer host has to catch them. Mono's WinForms ends the program on an exception in a menu handler. Save and Print to file will run inside a small helper that shows the message in an error box and carries on. Tests should pin down that Save throws DirectoryNotFoundException once the folder is deleted, and that GetResolvedFormat reports "No column 'Weight'" for a field that cannot resolve.